VarInfo.Copy loses part of a variable's metadata. A copied STRING falls back to the default length of 80 instead of keeping its declared length. The array-pointer flag and the input and output address settings are not carried over either. A copy should match the source in everything except its name.

Copy builds the new instance through New(DataType), which for STRING goes through String() and so starts at the default length of 80. It then assigns the name and a set of fields such as VariableAttribute, IsArray and IsDerived. Length is never assigned, and the comment even says so, so any STRING declared with a different length becomes 80 in the copy. IsArrayPointer, AddInputAddress and AddOutputAddress are also left at whatever New gives them. Anything that copies a variable under a new name therefore produces a declaration that differs from the source.

The fix is to assign these four properties explicitly after the existing ones, the same way the others are handled. I keep New(DataType) so type-specific setup still happens, and Length from the source then overwrites the default 80. I also update the comment to match. A test should copy a STRING with a non-default length and both address flags set and check that the copy keeps Length, IsArrayPointer, AddInputAddress and AddOutputAddress, and that it takes the new name.